When sync runs and neither database can be reached, downloading the goods groups should report failure to the sync, as its other steps do. It should not throw out of the sync. Both goods-group download steps need to behave this way.

In several send paths of `sync_with_server`, `cn2.Open()` or `ClientConn.Open()` is called just before the `try`. If the server is unreachable, `Open` throws before the `try` that would catch it starts. The existing catch, which clears `resall` or reports failure, is skipped, and the exception escapes the sync. I am moving each `Open` inside its `try` so the existing handler deals with a dead connection. I prefer this to wrapping callers in their own catches, because the failure path already exists in each method. `get_kala_group` and `get_kala_group2` probably share this pattern, but I still need to check how they open their connections and what they return on failure.

The test should pin down the case where neither database is reachable. It creates `Sandough.sync_with_server` by reflection and invokes both `get_kala_group` and `get_kala_group2` inside `Boxes`, which probably captures any message boxes. It then asserts that both return `false` instead of throwing. This matches the existing `server_is_ok` test for the same sync.